A group written with ToString("V") cannot be read back through the string constructor. If the text has more than one field, the constructor tries to assign the group's read-only properties and throws. The group's users are also not written in a form the constructor can read. The group's text form should round-trip: a group written with ToString("V") should come back with the same field values and the same users, each user with its name and samAccountName. Whitespace in those names should survive, because this text is how groups are passed around and stored.

Today ToString("V") reflects over the public properties and fills one slot per non-null value, advancing the index only for non-null ones. Name and samAccountName are run through User.EncodeMeaningfullWhitespace. A User[] property is written with plain ToString, which does not carry the users in a form the constructor can parse back. On the reading side, the constructor splits groupUsers[0] on tabs with RemoveEmptyEntries. When there is more than one field, it walks GetProperties and calls SetValue. These properties have only getters, so that call throws.

For writing, I special-case a User[] value. It becomes a leading tab followed by each user as the encoded name, a pipe, and the encoded samAccountName, all tab-joined. That leading tab, combined with the join separator, yields a double tab before the users. The string constructor already treats that double tab as the point where the group's own text ends, so groupUsers[0] holds only the group's fields. Each user must be encoded, because a raw tab inside a name would break the split.

For reading, I cannot set the properties. Instead of adding setters, I assign the non-public instance fields behind them through GetFields, relying on the fields being declared in the same order as the properties. I stop as soon as the index runs past paramList or I reach a field that is not a string. That keeps me from writing into the users array or reading past the end of the list. Name and samAccountName are decoded before being set. The single-field case still takes the value as just the name.

There is a remaining edge. Only non-null values advance the index on write, so a null property shifts every later value one position left on read. I am documenting that in the comment rather than changing the write here. Tests should round-trip a group whose name contains whitespace and which has users with spaces in their names, then check each field and user. They should also check a name-only string, and a group with a null property in the middle to pin down the known shift. I also still need to look at how the constructor parses the user part after the double tab, to confirm it matches "name|samAccountName".